The validation-rules form still reaches the shared language lookup and the application-settings store through accessor names that the rest of the application is moving away from. Other forms each use a different name for the same two lookups. This form should use the same accessors as the others, so that the project builds against one interface for translated text and settings. Captions, error prefixes and rule descriptions must stay exactly as they are today, and the form must still read the current language and family from settings.

Right now this form gets every piece of translated text through language.GetText(lang, langType, tag, False) and reads its two settings through appSettings.GetValue. The calls fall into three groups. langSettings reads "language" and "family" into lang and glbfamily, then sets the form title, the caption pane, every rule checkbox, the OK and close buttons, and the two err-type strings stValidation and stUpdated. The validation run fetches labels such as persons_age, error_in, the four upper-cased event labels, divorce_date, the_person and very_high. The date-format branch also looks up each row's Description, lowercased, as a tag. Finally, the LangConvert helper wraps the same call for app-type tags.

The problem is that the language and settings objects are being called by several different names across the forms. The import/export form uses language.Data and appSettings.Data. The tree-view forms use language.f. One export routine uses appSettings.g, and the individual-record form indexes appSettings directly. Those forms are being brought to language.d for text and appSettings.f for settings, so this form should match. If GetText and GetValue are no longer the names those objects expose, which is probably the case, this form is what stops the build.

I am going to rename the member at each call site and nothing else. One alternative is to send every lookup through LangConvert, so that only one line in the form names the accessor. That does not fit well, because LangConvert hard-codes langType.app, while stValidation and stUpdated need langType.err. It would also touch many more lines for no real gain. Adding a local wrapper that keeps the old names alive would only hide the inconsistency the other forms are removing. A direct rename leaves every argument as it is: the same lang, the same langType, the same tag strings and the same trailing False.

Because this is a mechanical rename, the edge cases are about keeping behaviour identical. The chained calls have to stay on the result exactly as they are now. That means .ToUpper on birt, chr, deat and buri, and the .ToString.ToLower applied to the Description before it is used as a tag. The date-format branch builds its text as the error_in prefix, a space, then the translated description. That concatenation must not change. The label variables are reused oddly: stEventDate3 serves as the error prefix in one rule and as the christening label in another, and stEventDate2 holds the death label. I will leave those assignments in their current order so the sequence check keeps reading the labels it expects. The settings keys "language" and "family" also stay as they are.

Beyond this form, I should search the project for any remaining GetText, GetValue, Data, g or bare-indexer uses on these two objects. Any that remain will either fail to compile or carry on the split. I also need to confirm that language.d and appSettings.f take the same parameters and return strings the same way, so that .ToUpper and the concatenations behave as before.

A test should open this form with a known config and language. It should check that the title, the checkbox captions and the button texts equal the strings for their tags, and that lang and glbfamily are taken from settings. A short run of the date-format rule on a row with a bad date would confirm the prefix-plus-translated-description text. A successful build is itself a check that no old accessor names remain here.